When two adjacent plates in a run share one plane, the end-point miter puts the shared half-plane on the wrong plate. The first plate gets both its right and its left half-plane set to the joint. The following plate never gets a left half-plane at that joint. The miter should cut the second plate's left end at the shared joint and leave the first plate's left end alone.

In the shared-plane branch of the loop, the code already lengthens segments[i + 1] on the left and gives segments[i] a RightHalfPlane. Both use the same lengthenDirection and the end point of segments[i].ProfileCurve. The next statement then assigns LeftHalfPlane to segments[i] as well. This overwrites whatever left plane that plate had from the previous joint, and it leaves segments[i + 1] without one. It is clearly a wrong index. The joint sits between i and i + 1, so the right side of i and the left side of i + 1 should get matching planes, just as LeftLengthen already targets i + 1. The fix is to assign LeftHalfPlane to segments[i + 1] and keep the same EndLengthen arguments.

I still need to check the outer-end handling that follows. If it sets LeftHalfPlane on the first segment only when the value is null, the old overwrite may have hidden bugs there. A test should build three coplanar plates and assert two things. The middle plate's left half-plane is at the first joint point, and its right half-plane is at the second. The first plate's left half-plane is the outer-end plane.